The creation tools do not draw collision highlights in one consistent way. Depending on the tool, collided figures, pins and distance arrows are drawn with an unclear `oo` argument, the print option or the app-wide pin highlight pen. Some type checks also still use older enumerations. Every tool should highlight collisions with the same dedicated pen, and the type checks should agree with the current constants.

In this tool's redraw, each figure in `_colliedFigs` is highlight-drawn with `oo` as the pen argument. That name says nothing about what it is, and sibling tools pass `oo`, `this.printOption` or `CircuitAppSettings.PinHighlightPen` in the same position, so collision feedback probably looks different from one tool to the next. I'll pass `_collistionPen` here and in the other creation tools. That covers collided pins, distance arrows, split wire previews, joint tables, clips, ghost pins and ghost figures. I'm not adding a separate pen per tool because one named pen keeps them uniform. Whether `_collistionPen` is defined in a shared base for all of these tools still needs a look.

The centre-strip check calls `_collFilter.IsSegmentEndPoint` both while previewing over a hit wire and in DownCheck. Its result is typed as `CheckType` and compared with `CheckType.None`. I'll type it as `PointType` and compare with `PointType.NONE`, which should match what the filter now returns, though that still needs confirming. The behaviour stays the same: near a segment end point there is no preview and the click is rejected. A test should confirm that a centre strip placed at a wire end point is still refused, and that collisions are highlighted with the same pen in every tool.